The output model keeps its net amount stale when only the GST amount is changed. It is refreshed only after the total or the rounding amount is set again. Changing GST alone should update the net amount right away, so callers and bound views never see an outdated figure.

Right now the setter for decTotalAmt calls SetProperty and then assigns decNetAmt from GetNetAmount(). The comment there says rounding does the same. The decGSTAmt setter only calls SetProperty and nothing else. The existing comment even admits that a GST change leaves the net amount stale. Since GetNetAmount probably factors in GST, any code that sets GST last ends up with a wrong net value until something else happens to trigger a recompute.

The simplest fix is to follow the pattern the other setters already use: after SetProperty, assign decNetAmt = GetNetAmount() in the GST setter too. I'll also update the comment in the total setter so it lists GST along with total and rounding. I could go the other way and compute net lazily in its getter. That would change how notification works for decNetAmt, though, and would break the pattern the class already uses. So I'm keeping the eager assignment.

A test should set total and rounding first and then change only GST, and assert that decNetAmt matches GetNetAmount() afterwards.